The tutorial gates test reaches the Int_Amour shop but never buys anything there, so nothing checks that a purchase made during the tutorial counts towards that store's prize. Extend the test to cover it, so a regression in tutorial-time purchase counting gets caught.

Right now the test taps the amour door, waits for the level load, asserts Int_Amour is the current level, and goes straight on to the INT_FASHION_WEEK door. The shop visit in the middle is never exercised. The shop tests already have the pieces I need: BuildShop sets up the store, its racks and the shop menu for a scene; Rack looks up a ClothingRackClick by name; and Tap sends the emulated tap and runs the player loop. They are private to ShopsTests, so rather than copying that setup into this file I'll make the three helpers internal and call them from here.

Inside the amour step I give the player 500 coins so the purchase can't fail for lack of money. Then I build the Int_Amour shop with item 1002 on rack AMOUR_rack1, tap that rack, and call BuyClothing on ShopGUIController. The test should then assert that Store.Instance.PreferredItemsBoughtCount() is exactly 1, which shows the tutorial purchase counts towards the store's prize. The fashion week step after it stays as it is.